The firmware-update confirmation code is awkward to read: the warning text sits in a misindented local called `result`, which reads like a dialog result right before a MessageBoxResult comparison. The wording and behaviour of the prompt should stay exactly as they are.

Before letting the user pick a UF2 file, the update handler builds a warning string about a possible factory reset and loss of the SATS configuration. It passes that string to MessageBox.Show with Yes/No buttons, a warning icon and No as the default, and returns unless the answer is Yes. The local holding the text is named `result` and is indented deeper than the code around it. Next to the `!= MessageBoxResult.Yes` check, that name suggests a dialog result rather than message text. I'll rename it `warning` and align it with the other statements. I'll keep it as a local rather than inlining it, because the message is long and would bury the call's arguments.

Nothing observable changes. The text, caption, buttons, icon, default button and the early return on anything but Yes stay the same. This fits a wider readability pass; the log-space code elsewhere is probably getting named values in place of bare literals at the same time. A check only needs to confirm the same prompt appears and that declining still stops before the UF2 file picker.